In the item's paint code, the icon and hover-overlay placement both copy ClientRectangle into a local `clr`, use it for only the X coordinate, and read ClientRectangle directly for everything else. The mixed references make the centring arithmetic harder to read. The cleanup should be purely cosmetic: images must still land in exactly the same place.

When the icon is drawn, the code stores ClientRectangle in a local `clr`. It uses `clr.X` for the horizontal offset. The width, the Y coordinate and the height all come straight from ClientRectangle. The overlay branch does the same thing inside its Hot/Pushed check, with a second `clr` declared in that scope. So each expression reads from two sources for what is the same rectangle. Someone reading it could easily think `clr` was meant to differ, for example a padded or inset area. It is never changed, though.

I'll drop both locals and use ClientRectangle.X directly, so each point is built from one source. The other way would be to use `clr` for every term. That keeps the copy but means touching more of each expression, and it still leaves two identical declarations. The centring math stays the same, including the case the comment describes where an icon wider than the item gets a negative offset. This assumes ClientRectangle returns the same value on each read during paint, which it should. To pin the behaviour, a test should check that the destination rectangles for the icon and the overlay are unchanged, including an oversized icon.